In the Float component, the private rotation-speed field is misspelled `angeSpeed`. The same kind of sloppy naming shows up in a few other scripts. It makes the code harder to read and search, so the field should be spelled correctly without changing any behaviour.

Float keeps a private float `angeSpeed`. The set-data method fills it once by evaluating `MyMoveMode.z` at a random point between 0 and 1. The update path then uses it every frame in `transform.Rotate(Vector3.forward * angeSpeed)` while `canMove` holds. The name is just a typo for "angle". Because the field is private, the rename to `angleSpeed` stays inside this class. It touches only the declaration, the assignment in set-data and the read in the movement code. It isn't serialized with an attribute here, so no scene or prefab data should depend on the old name.

I'm doing this together with similar cleanups elsewhere: `MosseUp` becomes `MouseUp` in ItemControl, and the opaque `_d1` becomes `jsonData` in LoadData. It stays a pure rename. A test would only need to confirm that floats still rotate at the sampled rate, and that the project compiles with no remaining references to the old identifier.